Several WinForms forms in the galriVik project, in Almacenes, Paquetes, AlbaranProveedor and Oportunidad.PartesAviso and probably others, point their toolbar and button images at Resource22 through a path that starts at the global namespace root. The generated resource class sits under the project's own namespace, so these references do not resolve and the forms fail to build. The designer code should reach the shared icons (save, search, remove and so on) through the correct namespace, so the project compiles and the buttons keep their images.

Today the InitializeComponent code in this form assigns images such as media_floppy, system_search and list_remove from global::Resource22. That path only works if Resource22 is a top-level type with no namespace. This form lives in galriVik.Almacenes, and the other forms that break the same way sit in sibling namespaces under galriVik. So the resource class is probably generated as galriVik.Resource22, most likely after its namespace was set to the project root namespace. Because the path is rooted at global::, the compiler does not search the enclosing namespaces, and the reference fails.

I could move the resource class back to the global namespace, or drop the global:: prefix and rely on lookup through the enclosing namespaces. I'd rather write the full global::galriVik.Resource22 form. That matches what the WinForms designer emits, so the designer won't rewrite it on its next save. It also avoids any clash if another type named Resource22 exists somewhere. Only the namespace segment changes: the resource names and the Name and Size settings on each item stay exactly as they are. In this file the save item, btnbuscar, btnanadir and bNuevoDetalle need the fix. The same edit applies to every other designer file that uses the old path, so I need to search the whole solution for global::Resource22 and leave none behind.

There is nothing to unit test here in a meaningful way. The proof is a clean build, followed by opening a few affected forms to confirm the icons still load and the designer opens them without errors.